When I change a report's gauge type while proportion suspension is on, the wrong cells get hidden. The current matching compares the gauge selector's identifier text against the enum name and turns cell headers into addresses. Any naming or header mismatch breaks it. Cells should be hidden only if their gauge's type really differs from the new type and they belong to the report's gauge.

Inside the `GetSuspendProportion()` branch, I build `listeCellulesAModifier` from `m_ReportVM.ListeChampsCellules`. Two string-based tests decide this. First, `SelecteurTypeGraphique.Identifiant` is compared to `m_NewTypeJauge.ToString()`, so any identifier that isn't exactly the enum name counts as a different type. Second, `_.Header.ToString()` is parsed into a `FormuleAdresse` and looked up in `GetCellulesUtilisees()`. That only works when the header text parses as an address. Both tests go through text that isn't meant to carry this meaning, and that is why cells get hidden, or kept, wrongly.

I'll compare the enum directly through `ProprieteJauge.TypeJauge == m_NewTypeJauge`. For membership I'll use the cell's `IsActif` flag. That is probably how the report's gauge marks the cells it uses. I should check that `IsActif` and `TypeJauge` exist and are kept up to date on these cell view-models, which may need edits elsewhere. The empty-result case stays as it is: nothing is added. A test should check three cases: a cell whose gauge already has the new type stays visible, an inactive cell is left alone, and an active cell with a different type gets hidden, even when its header is not an address.